Using a consumable item that has a routine entry with no routine assigned throws an exception. This can leave the item stuck in the grid and the consume count unchanged. UseConsumable should skip unassigned routines the same way the consumable description code already does, so a half-configured item can still be used.

The description-building code for consumables loops over itemData.routines and only touches entries whose routine is not null. Its own comment warns that UseConsumable calls every entry and would throw on a null routine. In UseConsumable, the loop calls kv.routine.Do(kv.value) unconditionally, so one empty slot in the routines list throws a null reference before the removal step runs. I'm adding the same null check in UseConsumable so both loops treat an unassigned routine the same way. I'm not rejecting or cleaning up such entries at load time, because the description side already tolerates them.

After the check, the item is still removed and the count still goes up by exactly one, even when every routine is null. I'll update the doc comment to say "every assigned routine" and reword the earlier comment, since it won't be accurate anymore. A test should build a consumable with a mix of null and non-null routines, use it, and assert three things: the non-null routines ran, nothing threw, and the item left the grid with the count incremented once.